The view-state component sets its action button's label through an explicit cast to Button in both the default state and the connection-error state. The cast is redundant noise that clutters these setters. The code should assign the label directly while keeping the same behaviour.

Right now SetDefault-style code and SetConnectionError both write to ((Button)this.viewStateActionButton).Text. The cast does nothing useful. The cleanup only works if viewStateActionButton is already declared as a type that exposes Text, such as Button, and I need to check that field's declaration before dropping the cast. If it turns out to be a plain View, removing the cast would not compile, and then I would have to change the field type or the FindViewById<T> call. Since nothing else in the file needs to change, the field is probably already typed as a Button or a subclass.

This is purely syntactic. The image resource, title and message assignments stay as they are, and so does the string picked for each state. No runtime behaviour changes, so no new test is needed beyond confirming the project builds. An existing UI check that the button shows viewState_default_button and viewState_connectionError_button text would still pass.